When the Queen bonus auto-picks a card in insta mode, it never picks the last card. Every card should be reachable. Otherwise the simulated outcome drifts from a real player's choices, and whatever prize sits behind that card never comes up in insta mode.

In insta mode the Queen bonus builds a ButtonEvent and sets its eventID from UnityEngine.Random.Range(0, NUMBER_OF_QUEEN_CARDS - 1). Then it passes the event to HandleQueenInput. The integer overload of Random.Range excludes the upper bound. So the current call yields 0 through N − 2, and index N − 1 is never chosen. The existing comment says this outright, which makes it an off-by-one rather than an intended restriction. The fix is to pass NUMBER_OF_QUEEN_CARDS itself as the exclusive bound and rewrite the comment to match. I keep Random.Range rather than reaching for the float overload or clamping the result, so the index stays an int.

HandleQueenInput probably treats eventID as a card index from 0 to N − 1, but I should confirm it accepts the last index. A test should pin down that the insta pick can produce index N − 1.